Exceptions from fire-and-forget tasks, such as a failed ExecAppInitAsync, are swallowed without any trace. The app keeps running, but there is nothing in the logs to diagnose what went wrong. These failures should be recorded in the error log, and the process should still not crash.

The app startup code hooks TaskScheduler.UnobservedTaskException with a handler that only calls SetObserved. That keeps the process alive when a task started without await faults, but it throws away the exception entirely. The comment next to it says as much, and unlike the AppDomain and dispatcher handlers nothing is written anywhere. I'm also replacing Console.WriteLine calls and a silent toast-failure handler elsewhere with LogHelper.WriteLog, so this handler should follow the same pattern.

I'll keep SetObserved so the no-crash behaviour stays. Before it I'll log at LogLevel.ERROR with ex.Exception, which is the AggregateException, and use LogAppService.serviceException("UnobservedTaskException") as the message so it matches the existing service-exception format. I'm not routing this through SaveCrashInfo because it isn't a crash. I'll update the comment to say the exception is logged. A test should fault an unawaited task, force GC and finalization, and check that one error entry appears while the process keeps running.